Some code in the Lang class is harder to read than it needs to be. A local named `or` in the font-restoring check reads like the logical keyword, and `Of` carries a redundant cast to `Func<string>?`. Both should be tidied without changing any behaviour, so the code is easier to follow and maintain.

In the font check, when a text's own string is non-empty, I look up `OwnFont` by `t.Pointer` and bind the result to a local called `or`. If that font is still live, differs from `t.font`, and can draw the text (it is `Plain` or `Covers` it), I put the font back and drop the entry. The logic is fine, but `or` reads like a boolean operator in a long condition that is already full of `&&` and `||`. I am renaming it to `original`, which matches the comment about going back to the original font. The condition, the assignment and the `Remove` stay the same.

In `Of`, the ternary casts the `null` branch to `Func<string>?`. The declared return type already gives that branch its type, so I am dropping the cast. The result is unchanged. Nothing outside these members needs to change. No new test is needed, but existing behaviour of font restoring and of `Of` returning null for null input should still hold.